The BackColor property on the script wrapper for render sections does not translate between the WPF-style color that scripts work with and the color type the underlying Style stores. Reading or setting a section's background color from a script should work correctly, including round trips.

Right now the getter returns _renderSection.Style.GetBackColor(null) as-is, and the setter writes the incoming value straight into three places. Those places are the section's own style, the AdditionalSection style when it is not null, and the RenderObject style of _renderFragment when a fragment exists. The property probably exposes a WPF color while Style.BackColor holds a different color type, so nothing converts between them. The conversion helpers in C1.FenleVel.Utils fit this: ToWpfColor on read and FromWpfColor on every write. The RDL style initialisers have the same problem: they call ToWpfColor when assigning into a Style, where FromWpfColor is the direction needed. I am fixing those alongside this.

I will convert at each assignment rather than change the wrapper's public type, so scripts keep using the same color type. The two null guards stay as they are, so a missing additional section or fragment is still skipped.

A test should set a color through the wrapper and read back the same value, alpha included. It should also check that the additional section and the fragment, when present, receive the same converted color.